The `UIProfileRegistrationPassword` wrapper still refers to `IPhoneNumberNavigator` and `RegistrationData` under the `JalmeTro.Client` namespace. These types now belong to `JalmeTro.UI`, so the wrapper's public signatures no longer line up with where the types actually live. Code that calls `Instantiate` or `SetUpRegistrationData`, or that reads `_navigator` or `_registrationData`, should resolve against the `JalmeTro.UI` types. Then the password registration screen builds and interoperates consistently with the rest of the UI layer. Other UI classes that still point at the old namespaces, such as the `UserRoomsUpdated` signal handler, need the same correction.

Right now `UIProfileRegistrationPassword` exposes four members whose types are spelled with `JalmeTro.Client`. The static `Instantiate(navigator, registrationData)` and the instance `SetUpRegistrationData(navigator, registrationData)` both take a `JalmeTro.Client.IPhoneNumberNavigator` and a `JalmeTro.Client.RegistrationData`. The field accessors `_navigator` and `_registrationData` return and accept those same types. The method bodies only pack the arguments into a two-slot `IntPtr` buffer, navigator first, through `Il2CppObjectBaseToPtr`. The accessors read and write at the native field offsets through `il2cpp_field_get_offset` and `il2cpp_gc_wbarrier_set_field`. None of that plumbing depends on the namespace. Only the declared managed types do.

The problem is that these two types now sit in `JalmeTro.UI`. A sibling class is being corrected the same way: its `OnUserRoomsUpdated` handler moves from `JalmeTro.Signals.UserRoomsUpdated` to `JalmeTro.UI.UserRoomsUpdated`. So this looks like a consistent relocation of supporting types into the UI namespace. The wrappers that reference them by fully qualified name were left pointing at the old spot. Because every reference is fully qualified, a `using` change at the top of the file would not help. Each occurrence has to be spelled correctly.

I could leave shims behind instead, such as aliases or thin wrapper types that keep `JalmeTro.Client.IPhoneNumberNavigator` alive. I don't want that. The interop layer maps each managed wrapper type to a native class. Two managed names for one native type invite mismatched casts, and I would probably get pooled objects wrapped under the wrong type. Pointing every signature straight at the single `JalmeTro.UI` definition keeps one wrapper per native type.

A couple of details stay as they are and deserve care. The `_navigator` getter is interface-typed, and the pool wraps the stored pointer under the interface wrapper type. After the fix that has to be the `JalmeTro.UI` interface wrapper, or callers will get a type that doesn't match what they pass into `Instantiate`. The `_registrationData` getter boxes a copy of the struct at the field offset, so mutating the returned value does not write back. The namespace fix doesn't touch that behaviour, and I'm not changing it here. The argument order in `Instantiate` and `SetUpRegistrationData` must stay navigator then registration data, matching the native parameter order.

Beyond this class, every other signature that names the `JalmeTro.Client` versions of these types needs the same treatment. That includes the registration flow screens that hand a navigator or registration data along. Anything still naming the `JalmeTro.Signals` version of the moved signal types needs it too. The `UserRoomsUpdated` handler is one such case, and there are probably more. I still need to search the project for the remaining old-namespace references rather than assume this class and that handler are the only ones.

For tests, the first requirement is that the project compiles with no lingering references to the old namespaces for these types. Beyond that, a test should call `Instantiate` with a `JalmeTro.UI` navigator and registration data and confirm the resulting screen's `_navigator` reads back as the same object. It should set `_navigator` and `_registrationData` and read them back to confirm the round trip still goes through the correct native field offsets. It should also check that `SetUpRegistrationData` accepts the `JalmeTro.UI` types without any cast at the call site.